In the task code, a few identifiers have unclear names: the field `isss` and the parameter `issnys` on `CheackFinishTask` and `TaskGo.Refresh`. Their purpose can't be read from the code. They should get names that say what they mean, with behaviour left exactly as it is.

In `TaskManager`, the bool `isss` starts false. The first time the refresh loop finishes, the code sees it is false, sets it, and builds the ten-task view through `AcceptTaskRefreshView` with `TaskModel.TenEveryTask`. It then keeps the `TaskGo` in `tenTask` and moves the object to the first sibling. So the field really records whether that view has been created yet, and I will call it `tenTaskViewCreated`.

The `issnys` flag on `CheackFinishTask` goes straight into `RefreshTaskView`. In `TaskGo.Refresh`, after the id check passes, it makes `mytask` be replaced by the incoming task, so I will name it `replaceTask` in both places. I could also fix the spelling of `CheackFinishTask`, but that touches more call sites, so I will leave it for now. Parameter names only matter to callers that pass the argument by name, and any such call sites probably still need a look. No logic changes, so the thing to check is that the project compiles and the ten-task view is still created once.